The commitment update test only covers the path where the update succeeds. Nothing checks what happens when a caller tries to update a commitment that does not exist. The test should confirm that such an update fails and tells the user the commitment was not found, so this behaviour cannot regress unnoticed.

In the commitments test, UpdateCommitment is called on an existing commitment with a revised TOTAL_AMOUNT and description. The test asserts Success and then checks the report balances. It never calls UpdateCommitment with an ID that matches nothing. I want to exercise that path. A valid PROCESS_ID of 1 paired with an unused negative COMMITMENT_ID such as -34100 makes sure the lookup, not some other validation, is what fails.

I clear oBaton.Messages first, so the message check sees only what this call produces and not anything left from the earlier successful update. The test should assert that the return code is not Success, rather than naming one failure code, and that Said(oBaton) contains "The commitment was not found." I still need to confirm in the service that this is exactly the message text it emits. The failed call changes no data, so the GetCommitments report checks that follow should still hold.